When a card is deleted from just one site, the account tied to that site should go with it, while the same card's account at its other sites stays intact. The current test checks card links and update codes but never the per-site account data.

In the card deletion test, `DeleteCards("5001", "31", "sysadmin", "false")` removes card 5001 from site 31 only. The test then checks that an update code is queued in table 6 of `GetCardUpdateCodes("31")`. It also checks that `GetSitesForCards("5001")` still lists one site, before the card is deleted everywhere. Nothing checks what happens to the account records seen through `Accounts.GetAccountForSite`. A site-scoped delete could leave a stale account on site 31. It could also clear too much and take the account of site 32 with it.

I want the test to pin both sides right after the single-site delete. `GetAccountForSite("31")` should return no rows. `GetAccountForSite("32")` should still return the row whose `AcctNum` is "A2". That probably depends on the setup linking 5001 to both sites with "A2" on 32, which I still need to confirm. If the delete path does not already scope account cleanup by site, it needs to.